When I tweak a rack setting and press Undo (or Redo) straight away, before the pause that normally records the edit, that edit is thrown away instead of being undoable. Undo should step back from the edit I just made, and Redo should not silently lose it either.

Right now UndoRack and RedoRack stop _historyDebounceTimer and then call _history.Undo or _history.Redo. Stopping the timer keeps a debounced tick from firing after the restore and logging the restored state as a new entry, which is correct. But if the timer is still enabled, an edit is pending and has never reached history. So Undo goes back from the last recorded state, and the pending edit vanishes, because the restore overwrites it.

The fix is to record first: if the timer is enabled, call _history.RecordState(BuildParams()), then stop the timer and undo or redo as before. Redo does the same. Recording there probably drops the redo branch, which is the usual result of a new edit. I keep the stop so the restore cannot be re-recorded. Tests should check that an edit, then an immediate undo, returns to the prior state and can be redone. They should also check that undo with no pending edit behaves as before.